On the push-scan key settings page for the Image key, which is the open-with-application action, the file save settings get no support from this view. The save and e-mail pages do get it. The Image key's page should behave the same way as those two.

The view finds its FileSaveSettingViewModel by switching on DataContext. It handles SaveActionSettingViewModel and EmailActionSettingViewModel, and every other data context, including null, leaves the result null. OpenByAppActionSettingViewModel, which backs the Image key's page, also carries a FileSaveSettingViewModel. It falls into the default branch, though, so whatever this view does with the file save setting never happens on that page. The fix is another case in the same switch that reads openByAppActionSettingViewModel.FileSaveSettingViewModel. I am keeping the explicit per-type pattern rather than reaching for the base class, because I am not sure every FileActionSettingViewModelBase subtype has a meaningful file save setting. I will also update the comment above the switch so it lists the three kinds.

Alongside this, the dialog's SaveCommand now checks the file name through INameValidationService before saving, so the test setup has to register NameValidationService. A test should pin down that the open-by-app data context yields its FileSaveSettingViewModel, and that other contexts and null still give null.